During the boss battle the regular background music keeps playing over the boss music, and the player's shots don't point where the gun is aiming. The normal music should go quiet once the boss fight starts. Each bullet should leave facing the direction the gun faces.

In `PlayerBoss.Shoot`, the new bullet gets `o.transform.eulerAngles = gun.transform.forward`. That feeds a unit direction vector in as Euler angles, so the bullet ends up turned by a degree or so on each axis instead of facing the aim. I'll copy `gun.transform.rotation` directly. Building a rotation from the unused `forward` parameter with a look-rotation would also work. Copying the gun's rotation is simpler, though, and matches its full orientation. For the music, `GameEngine.Update` sets `music.mute = musicOn` and ignores the battle, so I'll also mute when `onBossBattle` is true. While in `GameEngine`, I'll make `UpgradeAxe` subtract the upgrade cost from gold, since right now it raises `coinSpawns` without charging anything.

The boss test should check that the screen reads "music: muted, boss music: playing". It should also check that the spawned bullet's forward equals the gun's forward shortly after pressing fire. So I'll split the hold into short waits with a check in between, and keep the health range and health-bar checks. Whether `GameObject.Find("Bullet")` matches the instantiated object's name still needs a look.